The triangulation code in the Evvirel namespace stops compiling once another type named Polygon becomes visible alongside the Poly2Tri library. The outline polygon and its holes still need to be built as Poly2Tri polygons, so the name has to resolve unambiguously again.

Right now the code builds a boundary list of PolygonPoint values, projecting each point onto its Z and Y components. It constructs a Polygon from that list, then builds one more Polygon per extra loop, starting at index 1, and adds each as a hole before calling P2T.Triangulate. Both constructions use the bare name Polygon. That is probably ambiguous now because the Evvirel namespace, or some other imported namespace, also exposes a Polygon type. The compiler either rejects the name or picks the wrong class.

I'll write Poly2Tri.Polygon in both places. That is simpler than adding a using alias, and it doesn't touch the other type. PolygonPoint and P2T keep their short names, since they don't clash as far as I can tell. I still need to check other files that build Polygon objects for Poly2Tri for the same ambiguity. A test should check that a shape with holes still triangulates as before.